The server OS machine filter in the slice-and-dice code still builds its base query and its "no failure" criterion from the old data-access-layer enums. It should express both in the monitoring repository's enum vocabulary, so the generated filters stay consistent with the desktop OS filter.

Today the RDS filter builder starts every query with LifecycleState == the value of LifecycleState.Normal. When the criterion field is RDSMachineField.MachineFailureType, it rewrites the value to MachineFailureType.Null to query machines with no failure type. Both come from Obrotro.Dmc.Common.DataAccessLayer. The desktop OS counterpart is already moving to Obrotro.Monitoring.Repository.Enums with LifecycleState.Active, so this file should use the same namespace: LifecycleState.Active for the base "only normal machines" clause, and MachineFailureType.None for the null-failure key. Once nothing references the DataAccessLayer using directive, it goes. I keep the rest as it is: the integer cast, the ToString with CultureInfo.CurrentCulture, and GetRDSEnumString.

The risk is the numeric values. The clause embeds the cast integer, so Active and None must carry the codes the monitoring service expects. That needs a check in the repository enum, not an assumption. A test should pin the base string produced for an empty criteria collection and the value substituted for the failure-type null criterion.